The firmware update dialog gives the user no clear signal of when it is safe to leave. The user can close it while the receiver is still updating, and nothing marks the update as done. The dialog should stay open until the receiver reports that the update has finished. At that point it should show a full progress bar and let the user exit.

The dialog has to react to the receiver's "updater removed" notification. That notification is the receiver's signal that the firmware updater is gone, so the update is over. The FirmwareUpdate constructor will take the settings object as the IPSTRSettings coclass interface. That interface now joins the settings calls with the receiver's events, so the constructor can subscribe to FWUpdaterRemoved directly and needs no separate sink.

To stop an early exit, I take SC_CLOSE off the system menu. Cancelling in FormClosing would be the other option, but removing SC_CLOSE takes away the title-bar close and Alt+F4 together. RestartProgress follows the same pattern.

When the event fires, the handler does four things. It unsubscribes first, so the connection point stops calling into a dialog that is finished. It switches the progress bar from what is probably a marquee style to Blocks. It sets the bar's Value to Maximum, and it enables buttonExit. I still need to check that buttonExit starts out disabled in the designer. I also need to check which thread the COM event arrives on before I touch controls directly from the handler.

A test should cover both sides of the event. Before it, the exit button is disabled and there is no close command. After it, the bar is in Blocks style at Maximum and exit is enabled.